The ACPR channel setup still uses the old display vocabulary: UnitsType.Frequency, MetricPrefix.Mega and RoundMode.Round. The rest of the code base now uses the consolidated enum names for units, prefixes and rounding. The main channel bandwidth and spacing should show in MHz with three significant digits, so they read the same as other frequency parameters and stay consistent as the old names go away.

The main bandwidth and main spacing cells each build a DisplayAttributes from UnitsType.Frequency, MetricPrefix.Mega, RoundMode.Round and 3 digits. The shared enums are being renamed together. Frequency becomes Hz and Mega becomes M. The several older rounding names (Round, Normal, ExactDigits, ToNominal, RoundHalfUp) all become RoundMode.Significant. The related ACPR offset and bandwidth cells and the phase and frequency result attributes move the same way. Until these two call sites follow, this file is probably out of step with the shared vocabulary. I keep the short name, long name and digit count of 3 as they are, and I leave the ranges, increment policies and the ProportionIncrementCell link to mainBandwidth alone.

The one semantic question is whether RoundMode.Round meant the same as significant-digit rounding. The sibling ACPR cells treat ExactDigits with 3 digits as Significant with 3, so I map it the same way. A test should check that a 5 MHz spacing and bandwidth still display as 5 MHz, to three significant digits.